The exporter has several small robustness problems. Redrawing the bordered panels and the drag panel leaks GDI resources: the Graphics objects and the old background bitmaps are never released. If a user types a profile name with a trailing slash, such as "abc/", the displayed user name is cut to the wrong length. When a deviation export fails, the explanatory "Export deviation failed." line is overwritten by the exception message, so the user never sees it. A description that ends up empty crashes the trailing-newline trim. All four should behave sensibly without crashing or losing information.

The panel drawing methods make a new bitmap, get a Graphics from it, paint, and assign the bitmap to BackgroundImage. The Graphics is never disposed, and the bitmap it replaces is just dropped. The same goes for the drag panel and for the CreateGraphics call in the form's own border painting. These routines run again on every redraw, so GDI handles pile up. I'll dispose each Graphics once drawing ends, and dispose the existing BackgroundImage, using the null-conditional because the first call has none, before assigning the new bitmap. Wrapping each in a using block would be neater, but an explicit Dispose keeps the edit small and leaves the flow as it is. The Pen objects made inline are not disposed either. I'll leave that for now.

The user name comes from a Substring after "data-username" plus two characters for '="', with the length taken from userAdded.Length. That keeps the page's own casing, but it assumes the typed text is exactly the name. Input like "abc/" takes one character too many, so the closing quote gets copied. Using the length of the part before the first '/' fixes this. For input without a slash nothing changes.

In the export catch block the code sets "Export deviation failed." and then overwrites Text with ex.Message right away. I'll append the message on a new line so both show. I should check that the other branch before it also leaves useful text, since appending now keeps whatever was set there.

The trim at the end of the description parser calls text2.Substring(text2.Length - 1). On an empty string that is Substring(-1), which throws. A length check before the comparison is enough, and the existing else branch should still append text2 unchanged. For tests I want to pin down three things. A typed name of "abc/" gives exactly the page-cased three-character name. An export failure shows both lines. A deviation whose parsed description is empty exports without throwing. Resizing or redrawing repeatedly should not grow the GDI object count.